When a smaller chest is opened after a larger one, the chest window misbehaves: the extra slot cells from the bigger chest stay visible with stale contents, and refreshing can fail because there are more cells than slots. The window should show exactly the new chest's slots.

The panel keeps its slot views in `_views` and only ever adds to that list while building, so after a large chest it holds more views than a smaller chest has slots. `Refresh` loops over `_views.Count` and reads `_slots[i]`, so with fewer slots it indexes past the end of `_slots`. Nothing hides the surplus views either. The panel's size is computed from `count`, so the leftover cells probably spill outside it or get clipped, still showing old icons and quantities.

I don't want to destroy and recreate views on every open. Reusing them is the point of the pool. So `Refresh` iterates over `_slots.Count`. This relies on the build step having grown `_views` to at least `count`, which the adding loop appears to do, but I should confirm that. After building, I set each view active only when `i < count`, so a later larger chest turns the hidden cells back on. A test should open a large chest, then a small one, and check that `Refresh` does not throw and that exactly `count` views are active. It should also reopen the large chest and check that all its cells show again.